In the main grid view, the check meant to ignore edits in the wrong column never takes effect. Editing any cell runs the widget update logic, including for firmware-load rows, when only the Setting column (or, for firmware-load rows, the Unit column) should. The Diff column is also sized to its header even when diffs are not shown. Edits should only act on the intended column, and later edits must keep working.

The guard before the switch on `WidgetType` joins all four tests with `&&`. It requires the widget type to be both `FirmwareLoadWidget` and not `FirmwareLoadWidget`, so it can never be true and the early return never runs. The intended rule is clear from its parts. A normal widget should be ignored unless the edit is in `SettingColumn`, and a firmware-load widget should be ignored unless it is in `UnitColumn`. So I group each pair and join the two with `||`. Now that the return can actually happen, I have to look at what the handler did before it. It probably detaches `DataGridView1_CellValueChanged` earlier so its own writes do not re-enter. Leaving early would then keep the grid deaf to every later edit. I reattach the handler in that branch before returning, and I still need to confirm it is reattached exactly once on the normal path.

Separately, `diffColumn.Width` is set from its header's preferred width no matter what. I only size it when `IsDiffShow` is set. A test should check three things. An edit in a non-setting column of a normal row leaves the widget unchanged. A firmware-load row reacts only to the Unit column. A second edit after an ignored one still raises the value-changed handling.